The authorization HTTP module has no test covering what it does on a live request. We can see which TSPM action it assigns to a request, but nothing checks the end result: a request the policy decision point permits should go through untouched, and one it denies should be sent to SharePoint's access-denied page. Without that check, a regression could let denied users reach content or lock out permitted ones unnoticed. A test is wanted that pins down both outcomes against a real decision point and policy.

The existing tests near this one exercise pieces of the module in isolation, such as the action its handler chooses, collected as booleans per request. None drives `AuthzHttpModule`'s authorize-request handler end to end and looks at what it does to the response. I want one test with two users under one policy, alice permitted and bob denied for GET on the site, and an assertion on the response state after the handler runs.

The handler, `Application_AuthorizeRequest`, is non-public, and it expects an `HttpApplication` sender whose context is the current request. I could stand up a real pipeline, but that is far heavier than the other tests. Instead I reflect the method out, build a bare `HttpApplication`, and set its private `context` field to `HttpContext.Current`. That field name probably needs checking against the framework version in use. Inside `Domain.Run`, with an RTSS configuration pointing at the test PDP's port and an HTTP header subject handler, I set the request with an `iv-user-l` header naming the user. I also give `HttpContext.Current.User` a `GenericPrincipal`, since the module may read the identity there too. This adds the `System.Security.Principal` and `System.Web` usings.

What the test should pin down is the pair of status code and redirect location: "200 " with an empty location for alice, and "302 /_layouts/AccessDenied.aspx" for bob. Checking the exact path matters, because a denial that only sets a 401 or goes somewhere else would be a different behaviour. Each user runs in a fresh request, so bob's redirect cannot leak into alice's result. `Farm.EventSources()` gets called first, probably so logging sources exist before the module writes to them.